Calling Abort on this background worker right as the DoWork handler finishes can hit the pool thread after the handler has returned. The abort then escapes, completion is never reported, and the pool thread may die. Aborting near completion should still end in a cancelled completion.

Today Abort checks workerThread for null, calls Abort on it, then clears it. Nothing clears workerThread when the handler's own catch block exits. So after the DoWork handler returns, the field still points at a pool thread that has moved on to the surrounding code that builds the result and posts completion. If Abort runs then, the ThreadAbortException lands outside the handler's reset. Only the generic Exception catch in that outer method can see it, and nothing resets the abort, so it rethrows and completion is probably never posted. Abort also reads the field twice, so another thread clearing it in between can cause a null dereference.

I'll clear workerThread in a finally once the handler returns, so later aborts do nothing. Abort will copy the field into a local before checking and using it. A narrow window is still left between the last check and the finally. To cover it, the outer try gets a ThreadAbortException catch placed before the Exception catch. That catch sets cancelled to true and calls ResetAbort so completion still fires. A test should abort the worker during and just after DoWork and confirm completion arrives marked cancelled, and that calling Abort twice or after completion does nothing.